Picking tolerance, the steep-plane branch in plane hit-testing, and the grid-step choice all depend on `Fmin`. If someone changes `Fmin` for its own purpose, picking feel and grid spacing shift too. These geometric thresholds should stay fixed at 100, whatever `Fmin` holds, so that tuning `Fmin` cannot change how mics and planes are selected or how the grid is drawn.

Right now the hit tolerance is `RW / Fmin` in both picking paths, then converted with `m2Ft` when `nUnits` is 2. The plane test picks whether to solve X from Y through `GetXcoord` by checking the slope `M` against `Fmin`. The grid code elsewhere picks the 20/10 step when `RW > Fmin`. None of these is really about `Fmin`. Its name suggests a different quantity, probably a lower bound for something unrelated to room geometry. It only works because its value probably happens to be 100. The comment on the slope test names `Fmin` as well.

I'll replace each use with the literal 100.0f and update the comment to match. I'm not adding a new named constant, because the only name in reach is the one that causes the problem. The feet conversion of `fTol` stays after the division, so both unit modes keep the same relative tolerance. `M` is already a float, so comparing it to 100.0f directly is fine.

I should search the rest of the project for other geometric uses of `Fmin`. Tests should pin down that changing `Fmin` leaves `fTol` at `RW / 100` (times `m2Ft` in feet mode). They should also check that the grid step for RW between 100 and 320 stays 20/10, and that planes with slope just above and just below 100 take the expected branch.